Several landing and boarding behaviours are wrong, and the landing tests should catch them. With the "lock cursor in window" setting on, the cursor is locked rather than kept inside the window, so the boarding result cannot be clicked. HUD pieces hidden during the pistol choice stay hidden after a pistol is picked. A skeleton told of a victory stops fighting. An ally whose foe dies on the frame its swing lands hurts the hero. A mouse sweep past 180 degrees turns the hero the long way. A dead crab shot again pays piastres again.

In Explore, the boarding branch that checks H_Settings.singletone.LockCursorInWindow sets the lock state to None and then immediately to Locked. A locked cursor disappears and cannot reach the boarding result buttons, but the setting only asks to keep the cursor inside the window. The fix is Confined. The boarding test will turn the toggle on through the settings canvas before the frame loop. After BoardingFinished it will check that Cursor.lockState equals CursorLockMode.Confined, which both reproduces the bug and pins the fix.

The pistol pick first activates every UI_HideShow entry and then, a few lines later, deactivates them all again. The second loop defeats the first, so the HUD never comes back. I'll remove that loop and leave the activation in place. The scene in the walk test probably has no UI_HideShow entries, so the test will give ex.UI_HideShow one fresh GameObject before PickPistol and assert it is active afterwards.

Skeleton has three problems. First, the win-pose guard that zeroes Victory for non-human or crab fighters runs only inside the Victory > 0 block. So a skeleton with Victory set still takes the victory path, probably skipping its normal fighting logic. Moving the guard in front of the check clears Victory before the branch decides anything. The existing "enemy at hand" scenario is the natural place to test it: setting sk.Victory = 1 must still leave it hitting the hero and dying to sword swings. Second, in the swing-landing code, the bare else treats any non-skeleton target as the player. When an ally's NearestTargArg becomes null because the foe just died, that else damages the hero. Making it else if NearestTargArg != null closes that. The test steps single frames until ally.Attack crosses 2.3 within the coming frame, kills the foe with DamageIt, and checks that UI_HP does not move across that frame. The loop is capped at 500 frames so it cannot hang.

Third, a dead crab keeps its collider, so shots still reach DamageIt. The -1000 guard only stops the death sound and clip from repeating. Anything else on the kill path, apparently the piastre reward, runs again. I'll return early from DamageIt when HP <= 0. This covers every fighter, which is right, because a dead skeleton should take no hits at all. The crab comment then only needs to say the guard plays the death once. The test spawns from CradPrefab, kills it with 200 damage, notes ConfigPanel.Piastr, shoots again for 20, and expects the same amount.

For turning, RotDelta is Rot − SmoothRot taken % 360. C# % keeps the sign, so only values below −180 get wrapped. Something like 200 stays at 200, and the hero turns the long way. Adding the symmetric else-if that subtracts 360 above 180 brings results into −180..180. The comment should show both examples. The test moves the mouse 900 pixels, 202.5 degrees by the test's own figure, then reads the Animator's private pars dictionary by reflection. It asserts that RotSpeed lies between 0.1 and 180 × 0.09. That bound assumes RotSpeed scales RotDelta by that factor. I still need to confirm the exact formula before trusting the upper bound.

Edge cases: exactly ±180 is left alone by both comparisons, which is fine. Ally damage reduction now runs after the dead check, so dead allies skip it too. The player-target branch still damages the player whenever a real non-skeleton target exists, so ordinary enemy attacks on the hero are unaffected.